On the resident's basic screen, the invoice addressee setting (請求書住所区分) can be chosen, but nothing shows who that choice actually points to. The staff cannot tell whose postal code, address and name the invoice and address labels will go to. When an option is chosen, the screen should show that addressee's postal code, address, name and relation, chosen the same way 宛名ラベル印刷 chooses it.

Today the resident-information class has the resident's own postal code, address parts and name, plus three contacts (Renraku1 to Renraku3) with the same fields and a relation. Nothing maps a 請求書住所区分 value to one of these sets. So the screen cannot show the addressee without repeating that choice itself. I am putting one function on the resident class, Get請求書送付先(i), to return postal code, joined address (prefecture, city, 住所1), 住所2, name and relation. The rule matches 宛名ラベル印刷: 1 to 3 pick contact 1 to 3, and any other value falls back to the resident himself, with relation "本人". That keeps one rule in one place rather than a copy in the form.

The screen then adds the four combo items, 0 to 3, and refreshes two labels when the selection changes, on load, and on clear. It reads the cached resident, or the empty key when the resident is not yet saved. SelectedIndex -1 must reach Case Else. Tests should check each index 0 to 3 and -1. They should also check that empty contact fields give empty labels rather than a lone "〒" or an empty name with a relation beside it. I should probably also check that 宛名ラベル印刷 really treats out-of-range values as the resident.